Reading a profile from the device loses each phone's settings in the phones' grids. The same happens when loading a saved profile file. The per-phone settings, such as SMS choices per IO, should show as stored. A following Send should then write back the same phonebook bytes.

In the read-profile path, the code calls GCProtocol.ProcessPhonebook on the flash phonebook first and then ProcessIoConfigurations on the IO configuration. Showing the IO configuration rebuilds the phones' grids, so it probably throws away whatever the phonebook had just filled in. The numbers survive in GCDevice.Users. The grid cells, like the SMS choice in Column_io2, come back empty or at defaults. A Send then writes the grid contents, which no longer match what was read. The fix is to process the IO configuration first and the phonebook after it. That way the phonebook fills grids that are already rebuilt. I prefer this to stopping the rebuild, which the IO names probably need.

The profile load from a zip file has the same ordering and needs the same swap. A test should write a real phonebook entry built with buildFlashPhonebookConfigurations. It should then check the last phone control's grid cell after Read and check that a Send writes back identical flash bytes. A load-from-file test should check that InputSMS survives.